The endpoint result checks reachability using outcome names (Connected, Rejected) that differ from the names the rest of the probing code now uses for the same states. This should be brought into line so the project builds and every part agrees on what "reached" and "refused" mean.

Right now `EndpointResult` decides `Reached`, `Rejected` and `IcmpIgnored` by comparing against `ReachabilityOutcome.Connected` and `ReachabilityOutcome.Rejected`. Elsewhere in the probing code the same states go by other names: Reachable, Succeeded, NotListening and FilteredLocally. The shared vocabulary is settling on `Reached`, `Refused` and `BlockedLocally`. Once the enum uses those names, the old references here probably won't compile. So this is a rename only. A success is now `Reached`, and a TCP refusal is now `Refused`. The logic stays as it is. An ICMP answer alone still counts as reached. `IcmpIgnored` still needs an ICMP probe that didn't reach while TCP did, and a missing ICMP probe still never counts as ignored.

I'm keeping the `Rejected` property name as it is. Renaming it would spread the change into callers, and that isn't the goal. Other files that still use the old names need the same mapping, and I should check that none of them are missed. A test should cover four cases: reached through ICMP only, refused over TCP, ICMP ignored with a null ICMP probe, and ICMP ignored with a failed ICMP probe.